The test helpers are duplicated. The LevelEndTests class and the console Program each have their own loop that counts score inks showing the cheese texture. Other test classes keep private copies of the counter-setup and touch helpers. I want one shared place for these helpers, so a change to how inks are counted or touches are simulated only has to be made once.

Right now LevelEndTests has a private static Counted() method. It walks every ScoreInkIndividual found with Object.FindObjectsOfType and counts the ones whose renderer's mainTexture equals their CheeseMaterial. Program repeats the same loop inline before it prints "Inks counted". PickupTests builds its own Ccounter-tagged object, and ControlTests carries private Hold/Lift/Drag/Release helpers. The shared Scene static class already builds HUD objects, so I'm moving the ink count there as InksCounted(). Both callers can then reach it without referring to each other. The Play base class isn't a good fit here, because Program doesn't derive from it.

In LevelEndTests I delete Counted() and call Scene.InksCounted() at each checkpoint. The expected values stay 0, 1 and 3, with 4 inks in total. The logic doesn't change, so the existing assertions should still pass. The only thing to confirm is that Scene's Object resolves to UnityEngine.Object, the way it does in the test file. Program qualifies it explicitly.